The arpeggio step editor has a few small readability problems. The step-highlight setter names the step limit in a roundabout way. The bar margin expression looks as if the last bar gets a different right margin, but it does not. The code should say plainly what it does, with no change to layout or highlighting.

The position setter walks every index up to MaxSteps and colours the matching rectangle orange and the rest snow. It reaches the limit through the ArpeggioControl class name, even though it sits in code where MaxSteps probably resolves unqualified (likely the same class), so the prefix is noise. In the loop that builds the velocity bars, the right margin is written as `i < stepCount - 1 ? 2 : 2`. Both branches give 2, so every bar already gets the same Thickness(0, 1, 2, 1). The conditional suggests the last bar is spaced differently, and that misleads readers.

I will drop the qualifier and write the margin as a constant 2. I could instead give the final bar a zero right margin, which is probably what the ternary was once meant for. That would change the grid layout, though, and this is only a tidy-up, so the rendering must stay identical. A check should confirm that every bar still has right margin 2. It should also confirm that setting a position inside the step range highlights exactly one bar, and that a position outside 0-31 leaves them all snow.